Calling DeepClone on a coordinate container whose input coordinate system or previous coordinate system names are unset throws a NullReferenceException. Cloning should work on partially populated containers, with unset values simply staying null in the copy, the same way the array fields already behave.

Right now DeepClone copies the flag arrays and the others above them only when they are non-null. It then calls _inCoordinateSystem.Clone() and _previousCoordinateSystemNames.Clone() without any check. The existing comment even warns that both must be set beforehand. So any container built without a coordinate system, or without previous names, can't be copied. That's a needless trap, since a null field has an obvious copy: null. I'll guard both the way the arrays are guarded and change the comment to describe the new behaviour. For the names I'll skip the setter when the value is null rather than assign null through it. That matches the array pattern and leaves the setter's null handling alone, which I haven't checked.

Tests should cover DeepClone on containers where each field is null separately and both together, and confirm the copy keeps the null. They should also confirm that when the fields are set, the copy is still deep: a distinct coordinate system instance and a distinct names array with equal contents.